When the service-times checklist is rebuilt, every time shows as checked, even times the currently selected element excludes. The list should show the selected element's real exclusions straight away. Separately, if leaving the task fails validation, undo stays suspended and is left broken. Undo should keep working after a failed save.

Right now the refresh code clears listServiceTimes and checks every entry from OpenService.times. It relies on a comment saying the selected element's exclusions get applied when that element is selected. But if the list is rebuilt while an element is already selected, nothing applies them again, so the checkboxes are wrong. I'll set each item's checked state while adding it: checked if there is no selectedElement, or if selectedElement.IsTimeExcluded for that time returns false. Calling SetItemChecked probably fires the item-check handler, which could write the state back to the element or record undo. So I'll wrap the loop in the existing duringShowElement flag the way the show-element path seems to, and clear it afterward. I should check that the handler actually honours that flag. This runs before undoHistory.Reset(GetState()), so the undo baseline already includes the right checks.

In Save, SuspendUndo(true) runs first. The validation-failure branch shows the message and returns false without resuming, so undo stays suspended while the user remains on the task. I'll call SuspendUndo(false) just before that return and update the doc comment to match. Drawing also gets turned off before the check, and that still needs a look. Tests should cover a selected element with excluded times showing those times unchecked after refresh, with no undo entry created, and undo still working after a failed validation.